When a channel's cross-section table has more rows than the current maximum, this reach calculator grows its xSecE, xSecQ, xSecA and xSecFT arrays with its own private resize helper. No other array growth in the solver goes through that helper. The same copy-and-grow behaviour should come from the solver's shared array utility, so that growth works the same way everywhere. The existing values must be kept, the dimensions must stay as they are now, and the extra one-off copy routine in this class should go away.

Right now, when mCALCpointer[CALCnum].nRows is greater than RowMax, the code calls a private ResizeRows on each of the four cross-section arrays. It passes ChanArrayStart + 1 sections and dRows + 2 + 1 rows. ResizeRows allocates a new double[nSec, nRows]. If the source is null it returns the empty array. Otherwise it copies every element that fits in both the old and new bounds. After that RowMax becomes dRows and DpthChn[i] records it. Logic this generic does not belong inside a reach class, and it duplicates what I expect ArrayObject.ReDimension provides for the rest of the solver.

I plan to create one ArrayObject inside the growth branch and call ReDimension on all four arrays with the same arguments as now. Then I delete ResizeRows. I'm not making it a field, because growth is rare and a local instance keeps the scope small. I still need to confirm that ReDimension has the same contract: argument order sections then rows, the same sizes with no off-by-one shift, values copied at their existing indices, and a null source handled. The first growth can probably arrive with a null xSecE, so that last point matters. The comment about overlapping storage locations stays where it is.

A test should grow from a small RowMax to a larger dRows and check three things. The new GetLength values should equal ChanArrayStart + 1 and dRows + 3. The old entries should be unchanged at their indices, and the new cells should be zero. It should also cover growing from a null array.